When a season trailer's video address is refused for a reason other than an invalid PIN, such as needing to sign in again, the trailer entry on the episode screen stays stuck in its loading state. Tapping it again does nothing, so the user cannot retry playing the trailer. The trailer should be tappable again after such a refusal.

In the details fragment, a failed trailer URI result only handles the invalid-PIN case, where it posts ShowPinInvalid. For every other failure reason nothing happens. isStartingTrailer stays true, and the trailer cell in the bonus-videos inner adapter is never redrawn. That leaves the "(loading)" marker on screen and blocks the next tap. The fix adds an else branch. It shows no message, clears isStartingTrailer, and posts a redraw of the bonus-videos adapter, skipped when the fragment is no longer resumed. The redraw targets the position after the last bonus video, which is probably where the trailer entry sits. I still need to check that offset against how the adapter lays out its rows.

The test signs in, opens episode e-harbour-1-1, and waits for "Meet the cast". It then taps item 3/0 in recycler_view and checks that "(loading)" is gone. It taps the same item again and asserts that the trailer-uri endpoint for se-harbour-1 was requested exactly twice. I am assuming the test backend refuses that request with a non-PIN reason. That part still needs a look.